The weapon OVER LIMIT preview screen does not work in the current menu flow. It still reads the weapon from the old user-data selection and uses the old request and response shapes. It navigates by loading separate scenes, and it silently ignores a failed preview request. The screen should preview the custom weapon the player picked, showing its name, level against its limit, attack power, attack speed, previewed gains, great-success rate and over-limit cost against the player's gil. Its buttons and errors should go through the menu stack. Players need this to push a capped weapon past its limit.

Right now the screen sends its preview request with NetworkManager.sendRequest and a PreCompositionBuilder keyed by UserData.getSelectedOverLimitWeapon(). It takes rarity, stats and sockets from UserData.getSelectedWeapon(). The gains come from response.getData().getOverLimitExpertise().getList(), cast to a dictionary and indexed by "hp", "attack" and "skill_value1". The sockets come from getFeedMaterias() and each materia's getCompositionChance(). The buttons and the error handler call Application.LoadLevel on GameScene entries, and onPreCompositionFailed is empty. The rest of the custom menu now keeps the chosen weapon in gv.Instance.CustomSelectedWeapon and moves between panels with MenuController, so none of this state is set when the screen opens.

My plan is to set SelectedWeaponData from gv.Instance.CustomSelectedWeapon on open. I then send PreCompositionRequest.send with its Id, the Weapon category and the OverLimit execute type. Name, "Level / LimitLevel", attack power and attack speed are filled straight from the weapon. The material label becomes "[" + weapon name + "]", because the material for an over limit is the same weapon. The gains divide the preview's AttackPower and AttackingSpeed, read from UICommon.PreCompositionResult.PreWeaponResult, by the weapon's current values. I should check that the listener actually stores the result there before the screen reads it. For rarity 2 or 3 the three skill labels show "+" plus WeaponSkillValue1 to 3, instead of going through the old skill-string helper. Success shows GreatSuccessProb plus "%". Cost comes from the weapon's OverLimitCost and turns red only when it is strictly greater than gv.Instance.My.Gil, so an equal amount keeps the default color.

The sockets are the awkward part. The preview no longer returns materia objects. It returns only a performance value and a release flag for each of the four sockets. So the feed for a socket is its value when that socket is released, and null otherwise. The current one is the weapon's MateriaPerformance value when EquippedMateriaId is non-empty, and null otherwise. I could have rebuilt a materia lookup to compare ids, but there is nothing to look up on the preview side. So the five cases keep their colors and compare values instead: none/none, feed only, current only, equal values and different values. Labels lose the name and level text and show just "(+n)". The existing ordering stays as it is: feed text is written first and a non-zero current value overwrites it. I keep each branch's loop shape, now running over a single value, so the branches stay recognisable. Sockets at or above UnlockMateriaSlotNum still hide lock and background. The connectors still need at least 2 and at least 4 sockets.

Failures now do something. Error code -10 sends the player back to the title, and every other code goes to CommonErrorHelper.execute. The material button selects the over-limit material menu. Back pops to the weapon top menu, and the common-error handler pops to home rather than popping the trace stack and loading the top scene.

This needs getters elsewhere. The weapon model's OverLimitCost and the preview value's skill, materia performance and release properties are set-only today, so I add get accessors. The slot-color helper also has to exist with the five methods this screen calls. The test harness needs a way to take a modified master data, so a test can cap a starting weapon.

A test should start a new user with one extra weapon whose LimitLevel is 1. It opens CUSTOM, then the weapon and its detail, and checks that OVER LIMIT is offered. Strengthen should activate the over-limit panel, and the text should read "[Short Sword]" then the name then "1 / 1", with the cost 500 present. Choosing the material weapon should reach the over-limit result panel showing "1 / 6".